Tests that touch save, config or title files each have to remember to switch to a fresh temporary folder before doing anything. If one forgets, it reads or writes files left behind by an earlier test, and the results depend on test order. Every test step run on the game thread should start in its own clean working folder automatically.

Right now GameFixture calls NewFolder once, inside the first Do block that constructs Game1. NewFolder is public and static and returns the path. Several tests in TitleTests, ConfigTests and SaveLoadTests call GameFixture.NewFolder() by hand at the top of their Do blocks. Any test that skips that call shares the current directory with whatever ran before it, and that directory is process-wide. The cleanest fix is for Do itself to call NewFolder on the game thread just before running the action, inside the try. A failure to create the folder then surfaces through the same error path as the test's own steps. The constructor's explicit call becomes redundant because the constructor already goes through Do. NewFolder can then be private, and it no longer needs to return the path, since no caller uses it.

Every manual GameFixture.NewFolder() call in the test classes has to go, or it would fail to compile. One SaveLoadTests case wraps a lone f.Call("Initialize") in Do. It is then checked against an install folder, so I should make sure a fresh current directory is still what it expects there. A good test writes a file in one Do and confirms a later Do doesn't see it.